The UpdateFields methods in the evaluator classes name the same things differently. The current type is called me, instanceType or globalsType, and the context-variables object and its dictionary get a different name in each class. The local names should be the same everywhere, so the code reads alike and is easier to compare and maintain, with no change in behaviour.

In this file, UpdateFields checks whether the instance is an ISupportContextVariables. If it is not, the method returns. If it is, the method reads Variables into a local called contextVariables. It then loops over _instanceVariables and copies each value that TryGetValue finds into the field of the same name through type.GetField. A name missing from the dictionary keeps its value from the previous run. The neighbouring evaluators do the same work under other local names. I am settling on one set: type for the runtime type, context for the pattern variable, variables for the dictionary, name and value in the loop, and property and field in the copy loops where those exist.

This is a rename only. Control flow, the early return, the skip for missing keys, and the plain SetValue call, unlike the null-conditional one in Globals, all stay exactly as they are. The sibling files need the same renames so the goal is met. The existing tests should still pass unchanged: values are copied when present and kept when absent, and non-context instances return early.